The numeric spinner for move time or search depth on the options form is named `nudMOveTime`, with a stray capital O. Its value-changed handler and its comments carry the same misspelling, and so does the matching spinner on the simpler time-per-move form. The odd casing makes these names hard to search for and easy to mistype. UI tests also reach the control by its name as a string, so a typo there fails only at runtime. Please give the control a correctly spelled name everywhere it is used. Behaviour should not change.

On the options form, the spinner is declared as a private `NumericUpDown` called `nudMOveTime`. `InitializeComponent` creates it, sets its location, maximum (10000) and size, and adds it to `tpGame.Controls`. Its `ValueChanged` event is wired to `nudMOveTime_ValueChanged`. The constructor registers it with `UIHelper.addSipWatcher`. `initTc` writes `tc.SearchPly` into it for fixed ply, or `tc.MoveTime / 1000` for time per move. The handler turns the value into an int with `Decimal.ToInt32` and writes it back into `tc` according to `tc.Type`. None of this logic is wrong. The only problem is the misspelled identifier.

The fix is a plain rename to `nudMoveTime`. I also want to rename the handler to `nudMoveTime_ValueChanged`. The handler follows the usual control-name-plus-event pattern, so leaving it as `nudMOveTime_...` would keep half the typo and break the link a reader expects between the two names. I could instead pick a new descriptive name, since the control holds either plies or seconds. That would be a larger change of meaning, though, and the rest of the form uses the same `nud` prefix with a short description. Fixing the spelling alone keeps this change mechanical and easy to review. The comment in `initTc` names the handler, so it has to follow the rename or it will point at nothing.

The compiler catches most of the references: the field declaration, the construction, `Controls.Add`, the sip watcher, the two assignments in `initTc`, the event wiring and the read inside the handler. A string is a different matter. The UI tests fetch the control with `Ui.get(f, "nudMOveTime")`, which probably looks it up by field name. The compiler will not flag that string, so I have to update it by hand in both places where the options form is driven. Otherwise those tests would fail when they look up the control, not at build time. I should also grep the rest of the project for the old spelling in strings, resources or localisation keys, in case the designer or something else refers to the name.

The other, smaller form that only edits time per move declares its own `nudMOveTime` with the same typo. It sets the spinner in `init`, adds it to a `SipWatcher`, and turns it back into milliseconds in `setValues`. I'll rename it in the same pass so that both forms agree, and so that a later search for the old spelling finds nothing. The neighbouring spelling fixes in the main form and the PGN form are unrelated in substance. They fit together as one clean-up, but none of them touches this control.

The main edge case is behaviour I must not disturb. The designer properties stay exactly as they are, including the maximum of 10000, which the `initTc` comment says an out-of-range value throws against. Setting `Value` in `initTc` still raises the handler, which writes the same ply count back into `tc`. The seconds display still truncates, so 1500 ms shows as 1. The order of the controls added to `tpGame` stays the same, so tab order and layout do not move.

For testing, the existing options-form test is the right guard. It finds the spinner by its new name, sets it to 3, selects `rbTimePerMove` and checks that `labInfo` reads "Time in seconds:". That test pins down that the renamed control is still reachable by its name and still wired to the time-control logic. A clean build covers every compiled reference.